The user-setup code in MA5Client holds each user record in a local named uudtRoster, both when it loads users from the setup file and when it writes them back. The record is a UserStruct, not a roster, and a separate roster concept exists elsewhere in the client, so the name misleads anyone reading or changing this code. Please rename the local so that it says it holds a user. Behaviour must not change: the file format, the parsing rules and the write order all stay exactly as they are.

The loader reads the setup file line by line and splits each line on ';'. It accepts only lines that split into exactly six fields. For each of those it builds a UserStruct from name, address and four rights, where a right is true only for the text "1", and adds the struct to maryUsers. The saver walks maryUsers, casts each entry back to UserStruct and writes the same six fields. It turns ';' into ',' inside the text fields and writes each bool as 0 or 1. In both methods the working variable is called uudtRoster, which suggests a roster. In the alarm-group code, strRoster is a real field of AlarmGroupStruct, so the name here invites confusion.

The fix is a pure rename to uudtUser, applied to every use in both the load and the save methods. I considered also renaming strGroup, which in this file holds a user's line rather than a group. I'm leaving it alone because the same name carries the raw line in the alarm-group code too, and changing it here alone would make the two files disagree. The same cleanup is happening in the alarm-group file, where a local called uudtbool, an unclear name for an AlarmGroupStruct, becomes uudtGroup. Keeping the naming consistent across both files is part of the point.

I need to make sure no use of the old name is left behind. That covers the declaration at the top of the loader, the fresh new UserStruct() inside the six-field branch, the field assignments, the Add call, and the declaration and cast in the saver. A missed reference would fail to compile rather than misbehave quietly, so the build is the main check. The renamed variable is declared twice, once in each method, and each use stays inside its own method, so nothing outside these two methods should need to change, though a quick search is still worthwhile. The comments on field order and the trailing blank line don't mention the variable, so they stay as they are.

No test should need to change. A round-trip test is still worth having: save a list of users whose names contain ';', reload the file, and check that you get six fields back, that each name's ';' has become ',', and that the rights match. The test should also check that a line with five or seven fields is dropped and that any right other than "1" reads as false. That pins down that the rename changed nothing.